The entry tests in PruebasEntrada need two updates. The account-creation test still expects the signup URL's identifier to be "ftb-bealegend", but it should now be "juego-futbol". The avatar creator test never checks that pressing random really dresses the avatar in the outfit it picks. It should, so that a preview which ignores the chosen outfit is caught.

In PruebasEntrada, the login flow presses OnCrearCuenta and asserts that exactly one URL was opened. That URL is Servidor.Url plus "cuenta/crear?identidficador=ftb-bealegend". The identifier the game sends is now "juego-futbol", so I only change that expected string. The misspelled "identidficador" key probably matches what the game builds, so I leave it as is.

The creator test loops on random and checks that RopaSeleccionada stays in 0..2 and that the matching head piece is enabled. It never checks the clothing texture on the avatar. I'll keep pressing OnRandom, each time waiting for SpinnerCargando to go inactive, until RopaSeleccionada is not 0. Outfit 0 is probably the default, so a broken preview would look right there. Then I wait until the spinner is off and avatar.GetConfigString() contains "camisa-1_" followed by 101 + 10 × RopaSeleccionada and ".png". Waiting on the spinner matters because the texture loads asynchronously. The random loop can in principle take several presses, so the do/while keeps going rather than failing on the first one. The ropa and cabeza values captured afterwards then reflect the non-default pick.